Saving a document reindexes it even when auto sync is turned off, because both auto-sync modes index the saved file. With auto sync off, a save should not index anything. The chat panel should still be told about the save in either mode.

In the save handler I build a FileModel from document.FullName. I then check _codeContextService.GetAutoSyncSate() against AutoSyncType.button. Both branches call IndexFile with ActionType.index, and only the event published through _chatEventListenHandler differs between them. That means turning auto sync off does not stop indexing on save. The comment above the branch even describes that sharing as the intended behaviour. The fix is to drop the IndexFile call from the else branch and keep its SolutionOpened publish. I also need to reword the comment so it says indexing happens only with auto sync on and the chat panel is notified either way.

I keep the branch structure rather than pulling indexing above the if, because the two events still differ. A test should pin two things. With the button state, a save calls IndexFile once. With the other state, a save does not call IndexFile but still publishes SolutionOpened.